The test helper that isolates certain monsters for a test removes every other monster from the engine's object list. This makes those monsters disappear from the scene entirely. Tests should instead keep all monsters alive and present but far from the action, so they cannot interfere.

Right now `Only` goes through a fixed list of monster names. For each one not among the requested names, it calls `Engine.objects.Remove` on the found GameObject. That drops the monster from whatever the test engine updates. Any script that later looks it up, counts enemies, or expects its components to keep running probably behaves differently than in the real game. The comment also says the function "puts an object at a place", which it never does.

I'd rather keep every monster in the world and just move the unwanted ones out of reach. I'll shift each one down by 1000 on the y axis through the existing `At` helper, so they still exist and tick but stay far from the heroes. I'll update the comment to match. A test should check that a monster excluded by `Only` is still findable but sits about 1000 units lower, and that listed monsters keep their position.